In GameActor's death and loot handling, the flag that decides whether drops are handed out is named as if true means "cannot loot", but true actually means drops are given. That misleads anyone reading or editing the loot logic. The name should match what the flag means.

The local boolean `cantLoot` starts as true. For actors of type `ActorType.enemy` it is set to false when the random roll `per` (from `Random.Range(0,100)`) is greater than or equal to `dropPercent`. The drop loop over `dropPropType` runs only when the flag is true. The comment above it already says true means drops are handed out, so the name says the opposite of the value. Someone could easily "fix" the condition by negating it and break drops for every actor. Non-enemies keep the default of true and always drop.

I'm only renaming it to `canLoot` at the declaration, the assignment in the enemy branch, and the `if` guard. I'm not flipping its value and negating the uses, because that would touch the logic for no gain. Since it's a local variable, nothing outside this method should need to change. Behaviour stays the same, so the existing drop-rate behaviour is the thing a test should confirm: enemies drop only when the roll is below `dropPercent`, and non-enemies always drop.